Deserializing a string field or dictionary entry whose value ends in an escaped double quote loses that quote, along with any quote the value begins with. A value written as "say \"hi\"" comes back as say "hi\ and not as say "hi". The quotes inside a value should survive the round trip exactly. That matters to anyone storing quoted text through this string format, whether it goes into object fields, a binary buffer or a dictionary.

Each value is trimmed of spaces, then has every leading and trailing double quote stripped with Trim('"'), and only after that is \" turned into ". For a value that ends in an escaped quote, the text ends \"". Trim eats both of those quotes, leaves a dangling backslash, and the unescape step has nothing to match. The same three-line sequence appears in Deserialize, in the path that writes key/value pairs to a GBufferWriter, and in the path that fills a dictionary, so all three need the fix. I'll add a small private helper that removes at most one quote from each end, and call it in all three places. I won't try to make the Trim smarter in place, because it would only be duplicated three times. Keys keep using Trim, since they are not expected to carry escaped quotes.

Some edge cases need checking. An unquoted value with no quotes passes through unchanged. An empty pair "" becomes empty. A lone " becomes empty, because after the leading quote goes nothing is left for EndsWith to match. The old comment in Deserialize about differing from GStringStore is stale now that the other store also passes info.FieldType to GConvert, so I'll drop it. Tests should round-trip a string ending in a quote, one starting with a quote, and one with quotes in the middle, through all three paths.